The battle tests leak state into each other. A world that ends while the game is paused or in slow motion leaves GameState's static time-scale stack and instance behind. The next test then starts with the wrong time scale and gives order-dependent results. Each battle test should begin and end as a fresh process would.

GameState keeps a static `_instance` and a static `TimeScaleStack` list, and both are private. BattleTests does nothing to them between tests. If a test leaves a pause or slow-motion entry on the stack, the next test in the same run inherits it. Xunit builds a new class instance for every test, so the class constructor and `Dispose` from `System.IDisposable` are natural places to reset. I reset in both, so a test neither depends on nor leaves behind a dirty stack. A non-public field is reachable through reflection with NonPublic|Static flags. That lets me null `_instance` and clear the list in place instead of adding a test-only API to GameState.

I clear the list rather than replace it, because it may be read-only or cached elsewhere. If either field gets renamed, GetField returns null and every test fails loudly, which is what I want. A useful test would pause, end the test, and check that the next one sees an empty stack. Other test classes that touch GameState probably need the same reset, and I still need to check them.